The language-file test no longer finds its sources. The project folders have been renamed to drop their numeric prefixes: "005_Picolino" is now "Picolino" and "002_DradeRia" is now "DradeRia". The shipped language files have also moved out of the nested "src" folder and now sit directly under "Picolino/lang". The test must still check every translation key the code reads against each shipped language file under the new layout.

SourceFolder walks up from the test's base directory until it finds a parent containing "005_Picolino". ShippedLanguageHoldsEveryKeyTheCodeReads then scans every .cs file under "005_Picolino" and "002_DradeRia" for quoted keys that start with "pico." or "AbCore.DradeRia.". It loads the language file from "005_Picolino/src/lang". After the rename the loop never finds that folder. Because folder.Parent eventually becomes null, the test probably ends in a null reference rather than a clear failure. So I need to update the folder name in SourceFolder, both scan roots, and the language path, which drops the "src" segment.

I could make SourceFolder sturdier or search for the lang folder instead of hard-coding it. But the test is meant to pin the expected layout, so plain literal names are enough. The two folder names have to agree with each other. The marker in SourceFolder must match the first scan root, or the root will resolve but the scan will fail.

The existing checks stay as they are. The key count must be greater than 100, the culture name must match, and no key may be missing or empty. These also confirm that the new paths point at real sources and not at an empty folder. I still need to check that the lang files really sit at Picolino/lang and that the solution references use the new names.